The UIPzv report test, ReportHasAnEntryForEachSymbolPrinted, sends its pages through document.Print() with a custom print controller. Under Mono, Print needs an installed printer to get the paper size, and a test machine need not have one. The UIManager report test already avoids this by driving the page events itself at 300 dpi on A4. Both report tests should render pages the same way and should not depend on a printer being installed. The page-rendering logic should live in one place instead of being copied into each test.

ReportTests in UIManager.Tests has a private PrintedPages helper. It sets a PreviewPrintController and calls PrintDocument's non-public OnBeginPrint by reflection. It then calls OnPrintPage into fresh 2481×3507 bitmaps at 300 dpi until HasMorePages is false. The UIPzv test works differently. It defines a BitmapPrintController that allocates bitmaps from e.PageBounds, and it calls document.Print() twice. Because it goes through Print, it depends on an installed printer under Mono, and that is exactly what the UIManager helper's comment warns about. I don't want two rendering paths, with one of them fragile.

I considered keeping BitmapPrintController and just fixing its environment dependency. But that still runs through Print and its printer lookup. So I'll move PrintedPages, without changes, into a shared static class ReportPages with a public Print(PrintDocument) method. The class sits in its own file that both test projects compile; how each project includes it still needs checking in the project files. The helper is unchanged apart from its name, so the UIManager assertion that the report fits on one page stays the same.

In UIPzv the controller class and the PrintDocument local go away, along with the System.Drawing.Printing using that was there for them. The test then calls ReportPages.Print once for all symbols and, after selecting ids[0] and checking rbShowSelection, once more for the selection. It asserts that the selection fits on a single page and that the full list takes more than one. One difference from before is the page size. The new pages are fixed at A4 with 1-inch margins instead of coming from the default printer's PageBounds, so "more than one page" now depends on that fixed layout. That should make the test deterministic. In ReportTests, the Reflection and Printing usings become unused and can go.